The dialog-part owner interfaces still use the old "page item" vocabulary and namespace after the move to articles under PageContent.Articles. They also cannot carry what the newer editor needs. A part cannot report a changed field value (including whether the change is live) or ask for the preview to refresh. It cannot tell whether fonts changed, and it cannot find out whether it may resize the control that hosts it. The owner surface should speak in articles and support this embedded, live-updating editing.

Right now IDynamicDialogPartOwner lives in NorvoFen.Main.PageItems.Common.Main and exposes PageItemToEdit as a WebPageItem. Its OwnerForm property returns an IDynamicDialogPartOwnerForm. That owner-form interface hands back a Form and a CanAdjustFormHeight flag, which assumes every dialog part sits inside a top-level form. Its body ends in stray blank lines, as if something was meant to go there. Siblings like IDataExchangeHost and ISurfaceEditorGroupControl are moving to the PageContent.Articles namespace and to WebArticle, so this file has to follow or nothing will compile together.

I'm renaming PageItemToEdit to ArticleToEdit and importing the new Webbing.PageContent.Articles.Core namespace. OwnerForm becomes OwningForm, so it no longer shares its name with the form interface's own member. On the form side I'm swapping Form for a plain Control called OwnerControl, and CanAdjustFormHeight for CanAdjustControlHeight. Parts can then be hosted in a user control or panel, not only a dialog. I'm adding FontsChanged with a setter to match IDataExchangeHost, plus NotifyNeedUpdatePreview so a part can ask for a refresh. On the owner, NotifyControlValueChanged takes the WebStyleFieldDefinitionBase, the control, the new value and an isLive flag. I'm also adding AllowChangeHeightOfHostControl and an AdditionalConfigurationInformation of type DynamicDialogPartConfigurationInformation; that type still needs a check that it exists.

Every implementer of both interfaces has to pick up the new members, and every caller of OwnerForm.OwnerForm or PageItemToEdit has to be updated. I need to check that no part casts OwnerControl back to Form. A test should confirm that a hosted part's value change reaches the owner with the right isLive value. It should also confirm that a part never resizes its host when CanAdjustControlHeight or AllowChangeHeightOfHostControl is false.